In QuestStat, the quest-time buff is held in a local named `buv`, which says nothing about what it is. Give it a name that states it is the quest-time buff, so the cycle-time scaling reads clearly. Behaviour must not change. Similar unclear local names elsewhere deserve the same treatment.

In QuestStat, the open gold cost and the cycle time are both scaled by a game buff using 100 / (100 + buff). The gold calculation reads the QUEST_OPEN_GOLD buff inline. The QUEST_TIME buff is stored first in a local called `buv` and then used to compute `delaytime`. The comment right above it explains the scaling, with 10 seconds under buff 100 becoming 5, but the name itself gives no hint. I'm renaming it `timeBuff`. I considered inlining the call the way open_gold does, but that would make the delaytime line long and harder to match against its comment. A named local reads better.

This is a pure rename. The formula, the float cast and `auto_gold` stay the same, so no test should see a difference. Existing checks on `delaytime` for a given TIME_SEC and buff should still pass. The same cleanup fits other misleading locals, such as a guild buff stored in `tribe` or a lambda parameter named `DUNGEON_RESULT`, so I'll rename those too.